The endless-game test in PlayTests does not check the replay offered on the game-over screen. When an endless run on a map ends in a crash, clicking the replay thumbnail should share a replay titled with the map's name ("Endless Freeway") and carrying the run's score. Without a check, a wrong title or score could slip through unnoticed.

EndlessGameEndsOnACrashAndQuitsToTheEndlessMenu currently waits for STATE_GAMEOVER_UI. It checks that UNLIMITED_PLAYED went up by one and that the results text shows the current save score as an int. Then it clicks "button menu" and expects UnlimitedMenu. Nothing in the test touches the GameOverUIManager's thumbnailObject. So the replay share it starts, and the title and score it sends, are never checked.

I want to find the GameOverUIManager with FindObjectOfType and wait up to 4 for the thumbnail to be active in the hierarchy, since it probably appears a little after the game-over state. Then I click it inside ServicesTests.Logged, which records console output. I assert the log contains "title Endless Freeway, score " followed by the int-cast currentSaveScore, the same value the results check uses. Logged is private to ServicesTests, so I have to make it internal so this test can call it. I also update the test's comment to say the replay is titled with the map.